The achievement stats for killing a monster after it has passed the halfway point of its path never trigger. Every kill counts as "killed before halfway", however far the monster got, so the halfway-based goals are wrong. Kills should be recorded by actual progress.

When an enemy dies, the death branch does the stats, loot and heart cleanup. It then sets aiPath.totalPointsRemaining to 999 and clears the target. The halfway comparison only runs later, in the Inactivate coroutine, after fltWaitToInactivate. By then totalPointsRemaining is always 999, which is probably above half of any real path. So blnKillLessHalf is always set and blnKillMoreHalf never is. I'll move the comparison into the death branch, just before the 999 reset. That keeps the reset, which other code may rely on, and reads the real progress at the moment of death. Keeping the check in the coroutine and caching the value would also work, but it is more state for no gain.

The edge case stays the same: remaining exactly equal to (int)(totalPoints/2) sets neither flag. The tower-kill test should place the tower late on the path. It should then check that blnKillMoreHalf is true and blnKillLessHalf is false.